Pumps, stations and car models need to carry everything the script reads from its data files, and today they cannot. A pump holds no data at all, so the script cannot tell which station it belongs to, what fuel it sells or whether the player is standing at it. A station has a single fuel price and keeps its position and radius private. A car model has no fuel type and cannot be filled in after it is built. Each station needs a petrol and a diesel price, each pump a fuel type and checkpoint, and each car model a fuel type.

Right now `fuelPump` is an empty class with a bare constructor. `fuelStation` stores one price, `iFprice`, and keeps `vFposition` and `fFradius` private. It can only be built through a four-argument constructor. `carInfo` exposes `Name`, `Hash`, `Drain` and `Tank` as getters only and has no notion of petrol versus diesel. The script fills stations and cars one field at a time as it reads their XML, and it builds a temporary mobile station by assigning fields. None of that works against constructor-only, read-only types.

I'll give each class a parameterless constructor. On `carInfo` I'll add setters to the existing properties rather than replace them, so code that already reads `Name`, `Hash`, `Drain` or `Tank` keeps working, and I'll add a public `fuelType` (0 petrol, 1 diesel). `fuelStation` gains a diesel price, an ID and a blip, and its position and radius become public. I'll keep the full constructor but add the diesel price to it, so every existing call site needs a look and an extra argument. The mobile station gets the mobile price for diesel as well.

`fuelPump` gets its ID, station ID and name, position, fuel type and checkpoint. It also gets an `isAtStation` test: the player's distance to the pump must be strictly less than the checkpoint's diameter. That reads the checkpoint, so a pump whose checkpoint was never created would throw, and the loader probably has to create checkpoints before any tick checks pumps. A test should stand the player near a loaded pump and confirm that refuelling there charges the station's price and adds fuel.